Editing an existing character in the character editor changes the story's stored character even if the edit is never saved. Adjusting parts or saving into the editor's working state writes straight into the stored character, including its per-stage positions, expressions and hidden flags. Backing out therefore leaves altered data behind. The story's characters should stay exactly as they were until a save actually goes through. A failed body-part load should not leave the editor thinking retrievals are still pending. Saving an object character should not leave its preview placeholder lying around.

Right now the editor's `addedCharacters` is the same array as `storyCharacters.addedCharacters`. When a previous character is being edited, `OnSaveHumanoidCharacter` and `OnSaveObjectCharacter` take `addedCharacters[characterToAddIndex]` and write straight into that instance. So any write lands in the caller's data immediately, whether or not the save completes. The later step that sets `slotIndex` and `wasAddedThroughStoryChanges` also writes into the per-stage `Positions`, `Expressions` and `IsHidden` arrays. Those arrays are shared references as well.

I want to fix this at the edges rather than rework the editor's state. First, I clone the array on entry, so replacing a slot never touches the input. Second, when editing, I work on `CharacterData.GetClone` of the stored character instead of the stored one. That clone is shallow, so the reference-typed stage arrays would still be shared. Before the stage writes, I copy `Positions`, `Expressions` and `IsHidden`, so the stored character keeps its own arrays. A deep clone inside `GetClone` would be an alternative. But I don't know what other callers expect from it, so copying only the three arrays that actually get written is the narrower choice. Any other reference fields on `CharacterData` that get mutated in place would need the same treatment, and I should check for them.

Two smaller leaks need fixing too. The error callback of the body-part retrieval shows `ShowBodyPartsError` but never decrements `partsBeingRetrievedCount`. The success path presumably does decrement it, so after one failure the counter can't return to zero and anything waiting on it probably stalls. On the object side, `characterRenderer` is only a placeholder for the sprite capture. It can be destroyed once the capture callback fires, before the previews are handed on.

A test should open the editor on an existing character, make changes, and leave without saving. It should then assert that the input array, the character in it, and its three stage arrays are unchanged. After a real save, the new data should appear and the previous character's arrays should be distinct objects. It should also force a retrieval error and check that the pending count returns to where it started.